The full-text search test only asks the library index directly for hits on "Race". It never checks that typing a query in the search box fills the view's collection with the matching items of the view's type. A break in that path would go unnoticed. The test should cover the search the user actually runs, end to end, and check which items it returns.

Today the test imports a race item and a chess item, then calls m_db.Library.FindByFullTextSearch("Race"). It compares the "id" field of the returned Lucene Documents with the lower-cased race path, which is the only reason the test imports Lucene.Net.Documents. That checks the index but not the layer the search box sits on. I'll drive a SearchWorker instead, with the query, an empty MediaItemCollection and typeof(MediaItemGame), since that mirrors what the view does.

The worker runs asynchronously, so I'll hook CompleteHandler to a ManualResetEvent, start the worker, and assert that the event fires within 30000 ms rather than hang forever. After that I'll assert the status is EJobStatus.Completed and that the collection's IDs equal just the race ID. This pins both that the job finished cleanly and that only the matching game landed in the collection. The Lucene using gives way to System.Threading. The direct index checks for "Space Chess" and for removal stay as they are.